The local in `DiscardController.ReleaseCard` is named `action2`, though there is no first action. It reads like leftover scaffolding and makes the small action chain harder to follow. It should have a plain name, with the behaviour left exactly as it is.

`ReleaseCard` clears `waitUntilCardReleasedAction.Signaled` and builds a `RunnableAction` that sets the animator's "Open" bool. When `Settings.SlowGameSpeed` is on, it chains the wait action after that. It then chains a step that sets the held card's `CardView.Location` to `ReturnLocation` and clears `heldCard`, and queues the whole chain with `GameController.AddAction(..., false)`. The only problem is the name `action2`, which suggests a sibling `action` that does not exist in this method. Renaming it to `action` is enough.

I am only renaming the variable, not restructuring the chain into a single expression. The conditional `Then` needs the reassignable local, and keeping the shape keeps the rename obviously behaviour-neutral. The variable is local, so nothing outside the method changes. The same cleanup is going on in `HumanPlayerHandLocation` (`controller` to `actionRunner`) and `CountPhaseController`; the latter also drops a cast and inlines a local besides its renames. No new test is needed. Existing coverage of card release, if there is any, should still pass, with and without slow game speed.